Exporting a time range as a new project with a time shift does not reliably move the logged rows when the shift is smaller than the exported span. Every logged row should arrive in the new project, shifted by exactly the requested amount, whatever the shift.

Today each Log_ table is filled by copying the chosen rows from [src] with SELECT *, then moved by a single in-place UPDATE that adds the shift to [DateTime]. If [DateTime] is a key, which is probably the case, this can break when the shift is shorter than the copied span. A row moved early can land on the timestamp of a row that has not moved yet, so the update can fail on the key or clash with existing data.

I plan to do the move in two steps. The first UPDATE writes the negated shifted value, -([DateTime] + @p1). The second negates it back. Tick values are positive, so the negative values cannot meet any unmoved row.

I also considered adding the shift inside the INSERT. That would mean listing every column per table instead of using SELECT *, so the two-step update is simpler.

A test should export with both a small positive shift and a small negative shift, then check the row count and the shifted timestamps.